Several test fixtures each carry their own copy of the application's MNIS setup: a loopback MNIS configuration plus a module registering it and an MNIS service factory. They also hand-pick the library's own modules, such as the PCR pipe module, when building the communication start. The switch-over test is one of them. Tests should build the start the way an application would, supplying only the application's part once, so the duplicates stop drifting apart.

In the switch-over test, a nested MnisConfiguration reports IPAddress.Loopback with a settable MnisPort. A nested MnisModule registers that configuration as IInternalMnisConfiguration and a MnisServiceFactory<int> as IMnisServiceFactory. CommunicationStart.Build gets PcrCommunicationPipeModule together with that module, given radio.Mnis.Port. LibraryPipes and PcrStart carry near-identical copies, and PcrStart also registers PCR pipe, sequence-manager and device-factory pieces by hand. That is library wiring an application should not have to repeat, and the copies already differ: PcrStart's version takes no port.

I'm moving the application's part into one shared internal ApplicationModule under Tests.P006_Manager, with an MnisPort property, and having every fixture pass only that to Build. This follows the start building the library's modules itself. That is probably done in changes elsewhere, and I still need to confirm the PCR pipe creators get registered without the explicit module, or the switch-over test loses its pipes. I'd rather share one module than have each test keep a trimmed copy, since the point is a single application-shaped entry. A default MnisPort of 0 keeps PcrStart's old behaviour. Here I pass radio.Mnis.Port as before and drop the System.Net, Autofac and MNIS usings. The switch-over test itself should keep pinning that a switch-over to a pending session is confirmed and any other is rejected, now with only the shared module in the start.